The dialog tests carry a row-click helper, Click, that takes a DataGridView argument it never uses. Each test fetches the grid into a local only to pass it along. In the message dialog test the local is also used once for a row-count assertion. In the doctors dialog test it serves no purpose at all. This is noise that makes the tests harder to read and suggests the grid matters to the click when it does not. The tests should be tidied so only the values that matter are passed around, with the behaviour they check left unchanged.

The Click helper takes a grid, a form, a handler name and a row index. It only calls Ui.Call on the form with the handler name and a new DataGridViewCellEventArgs for column 1 and the given row. The grid parameter is never read. Because of that, the message and doctors tests each set up a `grid` local from Ui.Get<DataGridView> (for "dgv_msg" and "dgv_medicos") just to satisfy the signature. This looks like a leftover, and it misleads readers into thinking the click works on the grid instance.

I'll drop the grid parameter from Click and update the four call sites to pass only the form, handler and row. In the message test the local is still used by the Assert.Equal(3, …Rows.Count) check. Rather than keep a variable for one use, I'll inline the Ui.Get<DataGridView>(form, "dgv_msg") call into the assertion. In the doctors test nothing else uses the grid, so that local goes entirely. I could keep the local for the message test, but inlining keeps both tests in the same shape. Since the event args are built the same way, the dialogs see the same calls with the same column and row values, and the assertions don't change.

This goes along with similar tidying in the send tests, where a tiny List subclass wrapping List<string> is being removed in favour of the real generic type. Nothing here needs new test coverage. What matters is that the tests still compile and still pass with identical assertions, including the three-row count and the "Preencha o Campo Nome" prompt. I should also search the project for any other caller of this private Click, though being private it's probably confined to this class.